The animation-switching method on animeBase is misspelled "ChangeAnimeation". Every caller has to repeat the typo, which makes the API awkward to discover and search for. It should be spelled "ChangeAnimation", and all existing callers should keep working with exactly the same animation behaviour.

The public method animeBase.ChangeAnimeation takes an AnimeType plus optional turn, restart and hide flags. It sets the bone animation's x scale sign for turning and switches the animation. Its only problem is the spelling. In this script the act switch calls it through _uiCharacterAnimationMaker.CharaAnimeList[partyId] for wait, victory, victory_loop and walk. Elsewhere, CharaBase, PartySelectButtonsManager's move and completion handlers, and PlayerManager also call it.

I am renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one operation, and the typo would stay in circulation. This is a plain rename, so the signature, default arguments and body stay the same. Every call site has to change at the same time or the build breaks. That includes the calls that pass explicit false/true flags, such as DisplayCharacter passing !display as hide.

One risk is something invoking the method by its string name, for example SendMessage or an iTween callback. The iTween oncomplete targets here are the handlers, not this method, but I still need to search the rest of the project for string references. A test should confirm that each case of the act switch still selects the same AnimeType.